The dynamic viscosity converters, such as Centipoises, inherit from the viscosity Constants base, but that base gives them no access to the shared BigDecimal arithmetic and formatting helpers. Those converters need a number-formatting helper they can call without qualifying it, the way the other measure folders are being set up.

Today the ViscosityDynamic Constants class is a plain abstract class holding a static table of unit names. The table is built from static fields of other classes. Subclasses that reach for BigDecimal's Format, Divide or Multiply unqualified have nothing to resolve against, so they probably do not build. The other measure bases (Angle, AngularVelocity, Torque, Density, and the new Sound and Power bases) are being made to derive from EvreVo.TypeLibrary.BigDecimal. I am doing the same here so viscosity follows the same pattern.

I could have the converters call the string extension FormatNumber instead. Deriving from the base keeps calls unqualified and matches the siblings, so I also add a protected static FormatNumber(value, format) that forwards to Format. Making it protected rather than public keeps it inside the hierarchy. The unit-name array and its order stay as they are.

I still need to check that the converter subclasses compile. I also need to check that nothing in them clashes with members inherited from BigDecimal. A test should confirm that FormatNumber returns exactly what Format returns for the same value and format.